The U20 client and the backup server have no shared WCF contract for working with backup files. We need both sides to agree on one contract that lets the client check a backup's checksum against the server copy, download a backup, and delete it.

In the Common namespace the shared contracts already include message types such as TransFileMessage, which carries a Stream body initialised to a small MemoryStream, and a CmdRlt result type is probably defined alongside them. What is missing is a service contract for the backup server. I'll put it here so the server and U20 compile against the same definition and can't drift apart. It will be an interface marked ServiceContract with three operations. Verify takes a folder, a name and a check string. DownLoad takes and returns TransFileMessage, so the streamed body can be reused. DeleteFile takes a folder and a name.

Each operation signals its outcome with a code, and I'll document those codes in the summaries. For Verify: 1 means no such file, 2 a read failure, 3 a match, 4 a mismatch. For DownLoad, RetResult is "0" for missing, "1" for success and "2" for a read failure. For DeleteFile: 1 means missing, 2 deleted. The server implementation, the endpoint configuration and the client proxy still have to be built on top of this. Tests should pin each of those codes for the missing-file case and the read-failure case.